The Oracle database adapter is being reorganised into smaller partial-class pieces that follow the SQL Server and PostgreSQL adapters. This file still opens with a long block of using directives for log, event, measurement and configuration namespaces, including several aliases, that its code no longer seems to need. It also calls its own helpers sometimes with `this.` and sometimes without. That clutter hides which dependencies the file really has and makes it look different from its siblings. The file should carry only the imports it uses and a consistent call style, with no change in behaviour.

This file belongs to the Oracle adapter. The parts I'm touching compute value counts. They loop over a configuration's channels, keep either the analog ones (`channel.IsAnalog`) or the digital ones (`!channel.IsAnalog`), and add up `info.MeasurementCount`. The `info` comes from `GetAvailableMeasurementsPeriod(channel, Period.AllDataAvailable, command)` for stored measurements, or from `GetAvailableReportsPeriod(configuration.DatabaseId, channel, Period.AllDataAvailable, command)` for reports. Those four call sites are the only places here that qualify a call with `this.`. The top of the file imports the Events interfaces, the Log interfaces, the Measurement and Measurement.Analysis/Descriptive/EventTable namespaces on both the business-entity and interface sides, Measurement.TimeTable on the interface side, and the aliases `Measurements`, `Configurations` and `Events`.

Nothing is broken. The issue is noise. Now that the measurement reading and the structural layer are moving into their own partial files, each with a short, explicit import list, this file stands out. Its using block no longer tells a reader what it depends on, and the mixed `this.` usage makes identical loops look as if they differ.

I'll strip the imports down to what the remaining code uses. I'm keeping the `Reports` alias and the Reports, Database, DataConversion, Oracle client/types, Globalization and Data imports, and dropping the rest. I could instead keep everything and only suppress the IDE hint. That doesn't fit the goal of the file mirroring its siblings, and keeping the Events and Measurement namespaces around also keeps same-named types in scope for no reason. On the calls, I'll drop `this.` rather than add it everywhere, because the unqualified form is what the rest of the file and the new partial files use.

The risks are the quiet ways a using can matter. A removed namespace might supply an extension method, or a type referred to by its short name. An alias such as `Measurements.` or `Events.` might still appear somewhere further down. I need to search the whole file for those alias prefixes and for any type that lives only in the dropped namespaces, and let the compiler confirm the rest. `Period` and `IMeasurementSizeInfo` have to keep resolving through the namespaces that stay. Removing imports can also change resolution in the other direction: a name that was ambiguous might now bind to a different type. A clean build with no new ambiguity errors is the check for that. Dropping `this.` is only safe if no local variable, parameter or local function called `GetAvailableMeasurementsPeriod` or `GetAvailableReportsPeriod` sits in scope at those call sites. I believe none does, but I'll verify.

Nothing else needs to change for this file, since no signatures move. Because the class is partial, the imports in the new partial files don't carry over. Each file needs its own set, which is why each one lists only what it uses.

No new test is needed for the behaviour itself. The existing suite should still pass. If there is a test around the value counts, it should pin down that the analog total only sums analog channels, the digital total only sums non-analog channels, and the report variants go through the configuration's `DatabaseId`. That would catch an accidental swap during the tidy-up. The build itself is the main guard for the import cleanup.